Switching to the diplomacy map view crashes today, because its activation is not implemented. Players need that view to see at a glance who they are at war with, who their allies and non-aggression partners are, and how relations stand with every other nation. Provinces with no owner should be left alone, and fogged provinces should still look fogged.

Right now DiplomacyMapmode.Activate throws NotImplementedException. So choosing the map view fails and nothing gets coloured. I'll call base.Activate(viewer) first so the shared mapmode setup still happens. Then I'll go over WorldController.Instance.Provinces and set each province's SpriteRenderer colour by how its owner stands with the viewer. Provinces with no owner I skip, which probably leaves the colour the base set or Province.UpdateColor gave them.

The viewer's own provinces come first, in their own blue. The contract checks go in a fixed order, each through Diplomacy.HasActive: war, then alliance, then non-aggression. If two contracts ever apply, war takes precedence. Anyone else gets a red-to-green lerp from RelationController.Instance.GetRelation, taking (relation + 100) / 200. That maps -100 to 0. Color.Lerp clamps, so values outside that range are fine. Fogged provinces get mixed halfway to black, the same way Province.UpdateColor does it.

A test should check one province per category and one fogged province.